In EventHistoryDataService, the private converter field that turns error codes into readable strings is named ErrorReasonConverter. That PascalCase name breaks our convention of camelCase for private fields and looks like a property or type. It should follow the convention and say clearly what it converts to.

EventHistoryDataService holds two converters as private fields. The timestamp one is timeStampConverter, which is camelCase. The error one is ErrorReasonConverter, which is PascalCase. The error converter is created in the constructor and used in the loop that fills infoMsgs from errorFound[j].ErrorCode. Its name reads like a property or a type and clashes with how the other private field is named. I'm renaming it to errorReasonTranslationConverter. That is camelCase, and it also keeps the "Translation" part of the ErrorReasonToTranslationConverter type, so the field describes what the converter yields. I could have used the shorter errorReasonConverter, but the longer name is clearer and still short enough.

Behaviour stays the same. Only the declaration, the constructor assignment and the Convert call in the loop refer to the field. Because it is private, nothing outside the class can bind to it. I still want to check that no reflection or partial class uses the old name. A build is the main check. Existing tests for the info messages should pass unchanged.